Several test classes each repeat the same reset code by hand. Each one sets up a fresh-process state in its constructor and clears the injected name-server addresses in Dispose. These copies can drift apart, and each test file pulls in the service-settings namespace only for this. I want one shared reset per concern so every test starts and ends the same way.

Today StartTests, ConsoleReportTests and ConsoleServerTests each begin with the same steps: they call PlayerLoop.Reset(), then GuiScene.ForgetInitData(), and set RoomLobbyLogic.RoomData to null. StartTests, ConsoleReportTests, ConsoleServerTests and UpdaterTests also each clear ServiceSettings.InjectedUrl, NetworkManager.InjectedMatchmakingAdress and XmppClient.InjectedServerAdress by hand when they finish. Only StartTests explains why, in its comments. If a new injected address or piece of fresh-process state appears later, every copy has to be found and updated.

GuiScene already holds ForgetInitData with its "fresh process" comment, so I'll add two helpers next to it. One restores the state before the start program runs. The other forgets the servers that a started program's messages file injected. I'm keeping them separate because UpdaterTests only needs the second. I'll fully qualify ServiceSettings so the test files can drop their using for it. PlayerLoop.Reset() stays as a direct call in the Dispose methods that have it now. Behaviour should not change, and the existing tests passing unchanged is the check.